The storage pool keeps treating its scanned inventory as out of date whenever a configured location has no limit action of its own. That location inherits the policy's action, but the comparison still sees a mismatch. It should count as unchanged, so the pool avoids pointless rescans and reports.

The comparison builds a tuple for each inventory item from its usage: Id, Path, LimitBytes, Enabled and LimitAction, with LimitAction cast to a nullable StorageLimitAction. It builds the same tuple from each StorageLocation and checks the two sequences with SequenceEqual. When a location leaves LimitAction null, the scan has already filled the policy's action into the usage, so the usage side holds a value while the location side holds null. The sequences never match, and a configuration that has not changed looks changed.

I think the fix belongs on the location side. When LimitAction is null, I fall back to the action of the inventory item with the same Id. The alternative is to read the storage policy here, but that would duplicate logic the scan already applies. If no inventory item has that Id, the fallback stays null, and the sequences already differ in length or Id anyway. A test should check that a location with a null action equals an inventory filled with the policy action. It should also check that changing an explicit action still counts as a change.